The grain gage device class only takes weight, moisture and test-weight readings through its existing event-argument entry points. Other code needs to push a single reading directly, with the value, observer, cycle and dependency values, and have it stored against the current sub-sample like any other reading.

The class already finds the right aggregator for a reading with GetGrainMeasurementAggregator(observer, cycle) and passes it the values from the event-argument objects, such as testWeightArgs.DependencyValues. The averaging methods like GetAverageMoisture then read from those aggregators. What is missing is a direct public way to store a weight, moisture or test-weight value without building an args object. I am adding three thin public methods. Each takes the value, observer, cycle and a dependency dictionary, and forwards to the matching aggregator setter. That keeps all storage logic in the aggregator. It also avoids having callers make up args objects just to reach the existing path.

The sub-sample index is Math.Max(_currentSubSample, 1). If the counter is still 0 or negative, the reading goes into sub-sample 1 and is not lost or misfiled. Whether the existing paths clamp the counter the same way still needs a look. The callers in other files need to be wired to these methods. A test should pin down two things. First, a reading set before any sub-sample advance lands in sub-sample 1. Second, each value shows up in the matching average for that observer and cycle.